The Sierra B SVID page should refer to the Sierra B register definitions explicitly. Today it uses bare names such as LP0_WP0, LP1_VID_TABLE and XV_SPS_ADDR1. These bare names become ambiguous, or stop resolving, once the register definitions live together under a Sierra B scope, possibly beside other products' registers. The page must keep behaving exactly as it does now:

- the same working-point registers are picked for each text box;
- the same VID-table scaling is used to show voltages;
- the same sensor-address registers are written from the three combo boxes.

This matters because the tool has to keep building and configure the right device.

This partial class handles two things on the SVID page. First, it turns a working-point code into a voltage string. A text box name such as txtLoopAI2CWP0 through txtLoopAI2CWP4 picks one of LP0_WP0 to LP0_WP4, and any unrecognised name falls back to LP0_WP0. Loop B does the same with the txtLoopBI2CWP names and LP1_WP0 to LP1_WP4. The scale then depends on the loop's VID table register, LP0_VID_TABLE or LP1_VID_TABLE:

- setting 0 gives register times 0.01 plus 0.49;
- setting 1 uses 5 mV steps;
- any other setting uses 10 mV steps with a 0.19 offset.

Second, the page writes the input power sensor SVID addresses. For each of the three combo boxes, a SelectedIndex from 0 to 15 is stored into XV_SPS_ADDR1, XV_SPS_ADDR2 or XV_SPS_ADDR3 and queued in lstWriteValues.

All of these registers are named bare, so they rely on being reachable from the project-wide namespace. The register definitions are probably being gathered under a SierraB container, and possibly other parts share the same field names such as LP0_WP0. If so, the bare names either stop resolving or resolve ambiguously. The fix I want is for every register reference here to name its owner: SierraB.LP0_WP0, SierraB.LP1_VID_TABLE, SierraB.XV_SPS_ADDR1 and so on.

I considered adding a file-level Imports of the SierraB container instead. That would leave the body untouched, but it only works as long as no other imported scope exposes the same names. Renaming the constants themselves would touch far more code than needed. Explicit qualification is wordy, but it settles which device's register is meant at every call site. It also matches what the sibling Sierra B forms need: SVI2, FeedbackLoop and NonLinearControl reference LP1_NPH_MAX, the DVID and Vboot registers, the PID scaling registers and the ATRL/ATRH registers the same way. Those forms need the same treatment so nothing is left resolving through the old path. Members read off a register, such as the Length used with LP0_ATRH_EN in the non-linear control form, must be qualified too, not just the arguments to GetRegisterValue.

This is meant to be a pure renaming of references, so the logic must not shift:

- the Case Else fallbacks must still point at working point 0 of the matching loop;
- the VID table Select Case must still branch on 0, 1 and everything else;
- the combo-box bounds stay SelectedIndex from 0 to 15;
- the value written is still the index itself.

lstWriteValues has to receive the same register object that UpdateRegisterValue was given. So I must qualify both references in each of the three blocks, not only one of them.

I also have to check that SierraB.X really refers to the same register instances that the page's register tables and the stored group/device values use. If the qualified name pointed at a fresh copy, GetRegisterValue would read a different value and writes would go to an object nobody else tracks. That still needs a look before I finish.

A test should first confirm that no unqualified register name is left and the project builds. Beyond that, it should pin down behaviour:

- each txtLoopAI2CWPn and txtLoopBI2CWPn name maps to the expected working-point register, and an unknown name lands on working point 0;
- a code of 100 shows 1.49 V with the VID table at 0, 0.745 V at 1, and 1.19 V for another value, for each loop reading its own table setting;
- choosing combo indices 0 through 15 updates and queues XV_SPS_ADDR1 to XV_SPS_ADDR3 with those indices, while an index of -1 writes nothing.